The normal-adventure battle type is named differently across the code: EASY, ADVENTURE, STORY and MAIN are all used. Friend selection should send normal and hard adventure battles to the adventure UI's battle check. It should use the one agreed name for normal adventure, so it stays consistent with the rest of the project.

In TFriend, ToBattleCheck sends the player to TAdventureUI's BATTLECHECK status when s_BattleType is EASY or HARD. Other branches cover ACTIVITY, ROLE and COMPETE, and any other mode does nothing. The project is settling on NORMAL as the single name for the normal-adventure battle type. Files like TFriendGroup, TSceneManager, TBattlePrepare and TBattleCheckBossInfo switch their checks to NORMAL too. If this file keeps EASY, it either stops compiling once the enum loses that member, or it silently misroutes normal battles, which would then do nothing here. So I change the check to NORMAL and update the doc comment to match.

I'm only renaming, not merging branches or adding new cases. HARD, ACTIVITY, ROLE and COMPETE keep their current handling. Other places that still use the old names probably need a look. A test should set s_BattleType to NORMAL and confirm that TAdventureUI moves to BATTLECHECK.